The repository browser can synchronise a package's database with the local database, but nothing checks that this works for a package imported from a .bin file. When products that exist only in the package are set to go into the local database, the package's product should appear in the local database, its pictures should land under the local database's machine folder, and the package should get the local products back with each picture in its own folder. Without a check, a picture filed in the wrong folder or a product that is silently dropped would go unnoticed. The test must leave the shared local database as it found it.

The browser tests cover several things today: the grid showing repository rows, ribbon tools running browser commands, a clicked row deciding which ribbon groups are shown, an emptied name being refused, and the collection backup being restored. Database synchronisation has no coverage. It is one of the riskier paths because it moves data in both directions: products from the package go into the local database, and local products go back into the package. Pictures are copied along with them, and each kind of picture has its own target folder.

To test this I need a real package that has a database. A checked-in .bin would drift out of step with the packing format as the program changes. I would rather have the program pack one itself. My plan is to call PackUnpack.GenerateBinModules for a "Tea" MMI folder at structure version 0.12.0 and machine type 1A. Then I add the MMI modules a database package needs: database structure, product info and selection archives, product, category and promotion settings, and planograms. I create each module's destination folder, save the structure, and write the smallest XML files the loader probably accepts. That means a default product and a default category with Id 0, one product with code 222222 that exists only in the package, its name "Tea", and a selection picture and an info picture. Empty price, message, picture and timeband files, plus stub settings and application files, fill the remaining slots. Finally PackUnpack.FolderToBin produces Tea.bin.

For the import I call the browser's non-public ImportPackageFromUnpackedTemp by reflection, with the bin format and a new repository folder named after the work directory. Driving the file dialog would be fragile, and this is the same step the browser performs after the user picks a file. Then I click that row in the grid so the browser has the package selected, and I invoke DoSyncDatabase(true).

The sync direction depends on user configuration. Before opening the main window I set SyncDatabaseFlag_Products to 0 on UserConfig, which I understand to mean that products found only in the package go into the local database. The local database is shared with the other tests in the "Program" collection. So I call BackupDatabase into the work folder once the main window is open, before the import, and RestoreDatabase in the finally block before closing the window and deleting the work folder. Paths mix backslashes, so where I split a directory name or delete the tree I normalise to forward slashes, so the split works whichever separator the runtime uses.

I also need usings for System.Reflection, GigaTouch.GTGlobal and GigaTouch.Package, and the class summary should mention that a package's database is synchronised with the local one. No production code changes.

The assertions need to pin down each outcome separately. First, DoSyncDatabase returns Ok. Next I open a fresh DatabaseGT and look up product 222222. Its name text at Id plus the products' NamesFirstId must read "Tea", and then I close the database without saving. The selection picture must exist under DatabaseGTPath in ProductSelectionPictures with the content "selection". Inside the repository package, tea.png must be under the selection pictures path and tea_info.png under the info pictures path, with the contents "selection" and "info". That check catches a sync that would put both pictures in one folder.